When the quest window opens, it does not start on the daily missions tab. The quest test has to tap the weekly tab and then the daily tab just to reach the daily list. The window should open on the daily list by itself, as players expect. The test should then check the daily counts straight after opening, with no extra taps.

Today the quest test opens TOP_Quest, waits, then taps Toggle_Weekly and Toggle_Daily before its first "show". That detour exists only because the window does not land on the daily tab when it opens. The tab order of windows is set in the lobby's RegisterWindowContent through StartOrder. The chat and shop windows already get an order there, with the shop's contract tab given last. The quest window has no entry, so its starting tab probably depends on whatever the toggles do on their own.

I'll register "UI/Quest/window(quest)" the same way. I'll give Toggle_Achieve, Toggle_Monthly, Toggle_Weekly and Toggle_Daily in that order, so daily comes last, as the contract tab does for the shop. I'll also update the comment above the registrations. This fixes the behaviour where the other windows get theirs, so the test does not have to work around it. In the test I drop the two toggle taps and the wait after them, and note that the window opens on the daily list. The first show must still show the Hero contract quest at 100% (1/1) and the summary at 50% (1/2). That pins down that the daily list is what appears on opening. The later weekly and achievement taps stay as they are, so they should still switch tabs after the new default.